The drop-down lists of the program's ComboBoxes (printers, drivers, ports) are only as wide as the box itself, so long names get cut off and cannot be read. When opened, a list should be wide enough to show its longest entry in full.

Today a ComboBox opens its list at the box's own width, and long printer or driver names are clipped. The width of the box on the form is fine. Only the opened list needs to grow. So I want a shared handler in the Allgemein module that any form can hook to a ComboBox event, probably DropDown. Measuring at that moment uses the current items, which may be filled or changed at run time. The handler casts sender to ComboBox, starts from cbo.Width so the list never gets narrower than the box, and takes the widest item measured with TextRenderer.MeasureText in the box's font. To each item it adds SystemInformation.VerticalScrollBarWidth so a scroll bar cannot hide the end of the text. It uses GetItemText so bound items with a DisplayMember are measured by what is actually shown.

Each ComboBox still needs the handler attached, and I have to check that every relevant box on the forms gets it. An empty list keeps the box width. A test should check three cases: a short item leaves DropDownWidth at Width, a long item widens it past the measured text, and DisplayMember is respected.